The image viewer does not always show the file it is given. Every place that opens an image passes the file name straight to the picture box: next and previous navigation, typing a name into the file-name box, and the initial display. When that name is relative or not fully qualified, the picture box may not treat it as the local file that was meant. When loading happens at once rather than in the background, this can also surface as the viewer's error dialog. The viewer should reliably load the named local image with no error dialog.

Right now each spot in ImageViewerForm that displays an image assigns a plain string to PictureBox1.ImageLocation. The string is ls_filetname or ls_filename in the navigation paths, or TextBox_filename.Text in the TextChanged handler. ImageLocation is read as a location, and the picture box decides how to resolve it, so a name the rest of the app treats as a file path is not clearly resolved against the file system. The assignment sits inside a Try whose Catch shows "…の表示処理でエラーが発生しました。" and, in most places, logs through My.Application.Log. In the default background loading, a failure probably never reaches that Catch. With WaitOnLoad set, the load runs inside the assignment, so a bad resolution turns into the error dialog.

My plan is to resolve the name with IO.Path.GetFullPath before handing it over, in all four places, so the picture box always gets an absolute local path. This beats adding a separate check or rewriting the name into a URI myself: it is a small, uniform change, it keeps the existing Try/Catch and messages as they are, and GetFullPath resolves relative names against the current directory, which is probably how the rest of the app already reads them. One edge case to look at is that GetFullPath throws on an empty or malformed string. In the TextChanged handler, clearing the box may now land in the Catch and show the dialog, where before it probably just cleared the image. That needs checking.

The UI test should set viewer.PictureBox1.WaitOnLoad to True before the double-click. That removes the pump-and-wait loop and makes the load happen during the click. Then it can assert that no message boxes were raised (Messages is empty), that the image size is 160 by 120, and that Label_width and Label_Height read "160" and "120".